The tick-snapping check for the CPT match price sits on its own in a separate test. That test spins up a second fake CTP quote front on its own port, loads a fresh QuoteManager, subscribes and feeds the same rebar quote that the main quote-hub test already uses. This is duplicated setup and one more listener per run. The match-price expectations should be covered with the other order-price checks in the quote manager's test, with the same outcome asserted.

In this file, MatchPriceSnapsToTheTick loads the web services' varieties through a WebStandIn and VarietyManager.InitVariety, because rebar's tick of 1 comes from there. It then serves a quote front on port 41507, loads a QuoteManager for CTP, subscribes rb2610 and feeds bid 3519, ask 3522 with limits 3780 and 3220. It asserts that a CPT buy prices at 3521 and a CPT sell at 3520. QuoteManagerTests.CounterQuotesAreCachedAndPriceTheOrders already builds almost the same setup on port 41505 and checks LMT and Protection prices against that book. A second front, subscription and feed add nothing except another chance of a timing failure. I am moving the variety initialisation and the two CPT assertions into that test, which makes it async and needs the Tasks and Jalsavan.Sdk usings. I am also folding the tick explanation into its summary.

Here, only the test method and the now unused System.Threading.Tasks using go away. The rest of the class stays as it is. Varieties must be initialised before the manager prices a CPT order, or the tick lookup probably fails, so the WebStandIn block has to run first in the merged test. The merged test should pin down that the buy rounds up one tick to 3521 and the sell rounds down to 3520, alongside the existing prices.